When a sheet is re-imported, GetExcelRzjcData deletes the parent's existing RZJC record before it reads any cells. If a cell holds something Convert.ToInt32 cannot parse, such as an empty cell, a decimal or a formula like "=SUM(...)", the import stops and the parent is left with no record at all. A failed import should instead leave the previously stored record untouched.

At present GetExcelRzjcData calls DAO.TSeqRzjcDAO.deleteTSeqRzjc(parentID) first. It then sets Parent_id and parses each grid cell with Convert.ToInt32(rang.Formula). Formula returns the cell's text, so any non-integer cell throws while the delete has already run. The insert is the only step inside the try, and its catch shows the message. Even a failed insert leaves the old record gone. To fix this I move the delete down to just before addTSeqRzjc, inside the same try. A parse exception then leaves before anything is removed. Assigning Parent_id early can stay, because it only sets a field on the entity. I could wrap the whole parse in a transaction, but nothing I know of here offers one across the DAO calls. Ordering the statements is simpler, and it matches how the sibling importers for Xxfw, base info and the per-row Rzjc are being reordered.

One gap remains. A delete that succeeds followed by a failed insert still leaves no record. The only difference is that the catch now also covers a failed delete. I'll update the comments to match. A test should import a sheet with a non-integer cell into a parent that already has a record, and check that the record survives. A second test should confirm that a valid re-import still replaces the record rather than adding a duplicate.